When a chart or grid is bound to a DataTable or DataView that has no visible rows, for example after a row filter excludes everything, copying the data fails with an exception. An empty source should produce no data quietly, and must not crash.

In the two places that handle a single-dimension data source, the code assumes a DataTable/DataView binding. It calls enumerator.MoveNext() and ignores what it returns, then casts enumerator.Current to System.Data.DataRowView to reach the DataView and its Count. When the view is empty, MoveNext returns false and Current is not a valid row. Reading it probably throws, or at best gives nothing usable to cast. That happens before the code ever looks at Count. The first row is only needed to reach the DataView, so an empty enumeration means there is nothing to copy.

The fix is to test the result of MoveNext in both methods and return early when it is false. Checking Count first is not possible, because the DataView is reached only through that first row. A test should bind a DataView whose RowFilter matches no rows and call both copy paths. It should confirm they return without an exception and leave the target empty or unchanged. Whether callers rely on any state set later in these methods still needs a look.